In the strategy edit panel, every entry's action area always shows the green "add" button, even when adding a new strategy is not possible in that context. Users see a control that should not be available there. The add button should appear only when the component is set up to allow a new strategy. The info button's behaviour should stay as it is today.

Right now the ChildContent fragment for each entry's action area renders two things. It renders the info MudIconButton only when context.Key.Description is not blank. It then always renders a second MudIconButton: medium size, Color.Success, the "my-auto" class and AddIcon, with an OnClick that calls AddItem(context.Key). Nothing lets the parent turn that add button off. The component already has a HasNewStrategy member, and I can use it as the gate. I still need to check how it is declared, probably as a bool parameter, and where callers set it. If it defaults to false, any caller that relies on the button today will lose it unless they set the flag.

I'll put the add button's existing block inside an if (HasNewStrategy) check. The sequence numbers 54 to 59 stay as they are. Blazor's diffing copes with a conditional frame block, and renumbering would only add churn. I'll also update the comment so it no longer says the button is always shown. Another option would be to keep rendering the button and disable it, but a disabled add icon would still clutter rows where adding makes no sense.

A test should check four cases. With HasNewStrategy false, no add button is rendered. With it true, the button is rendered and clicking it calls AddItem with that entry's key. The info button keeps depending only on the description. An entry with a blank description and the flag false should have an empty action area.